The WSP (Highlander) protocol adapter cannot run a session yet. Many of its members throw NotImplementedException. These include disconnecting, shutting down, the SDK's connection, disconnection, host-state, network-state and notification callbacks, mouse button and wheel input, and the SSIG and streaming readiness checks. As a result a WSP session never reports that it is running or streaming, never handles a network drop and reconnect, never loads its policy-driven plugins, and cannot be closed cleanly. The adapter needs to move through the protocol states correctly, report latency and round-trip time, and hand the window manager the right close reason when the session ends.

At the moment the adapter only passes keyboard codes and topology requests through to _highlanderWrapper, and it draws screen deltas. Every lifecycle entry point throws. The SDK callbacks, ConnectionCallback, DisconnectionCallback, HostStateCallback, NetworkStateCallback and NotificationCallBack, are exactly where the session's progress shows up. Because they throw, nothing ever updates _state, nothing raises ProtocolStateChanged, and the window manager is never told that streaming started or that the session ended. The rest of the work is filling in the adapter's own surface: DisconnectSession, ShutDown, GetAutoReconnectState, SendMouseEvent, the unicode key methods, IsSsigCompleted, IsStreaming and AdjustScreenLocationsBasedOnProtocol.

I want every state change to go through a single private SetState, so that _state and the ProtocolStateChanged event can never disagree. The intended sequence is as follows. The connection callback moves to Running. A ready host-state code moves to Streaming. A non-ready host code while streaming drops to WaitingForNewLayout. A network CONTENT_SESSION_LOST while interaction is allowed moves to Reconnecting and calls BeginReconnectSession. CONNECTED while Reconnecting sends send_reconnect_acknowledgement, returns to Streaming (or to Running if streaming never started) and calls EndReconnectSession. A disconnect request moves to Disconnecting. The disconnection callback always ends in Closed. Host-state callbacks that arrive during Disconnecting or Closed must be ignored. OnStreamingStarted should fire only on the first ready host state, not after each WaitingForNewLayout recovery.

For latency I start a Stopwatch in Initialize. I record the SSIG latency at the connection callback and the streaming latency at the first ready host state, with -1 meaning "not yet", so the Is* methods can report both a flag and a value. Round-trip time comes from polling get_session_rtt on a Timer. Rather than spreading timer management around, I start the timer on connect and stop it on disconnect, shutdown and Dispose. StopRttPoll swaps the field with Interlocked.Exchange, so it is fine to call twice and from any thread. The poll itself skips the call when the SDK cannot be used and swallows any exception, because a timer callback that throws should not bring down the process.

The disconnection callback has to decide two things. The first is the close reason for CloseInSession. If we asked for the disconnect, the reason is UserRequested. DISCONNECTED_ERROR maps to ProtocolError, CONTENT_SESSION_LOST maps to ServerUnreachable, and anything else maps to ClosedByAgent. The second is whether the session can auto-reconnect: only when the disconnect was not requested, we are not shutting down, and the code is one of those two network codes. The callback also cleans up plugins inside a try/catch, stops the metrics tracker and emits the disconnect metric. During shutdown it skips closing the window. The UI call goes through ExecuteOnMainThread because SDK callbacks probably arrive on a native thread.

Notifications are parsed with _parser. Parse failures, non-policy messages and messages without policies are logged and dropped. Policies should load plugins exactly once, which is what the _pluginsLoaded flag is for. For mouse input, buttons map to WSP codes 1, 2 and 3 (left, middle, right) with a pressed flag. The wheel uses send_mouse_scroll with the Y delta. Anything else is sent as a position. All of it is dropped when the SDK cannot take input. WSP only accepts key codes, so unicode keys are logged and dropped rather than thrown. The topology adjustment makes the primary screen (or the first, if none is primary) the origin.

A test should use a recording wrapper and window manager and drive connect, host ready, not-ready, ready, content lost and connected. It should assert the exact sequence of state events, single calls to OnStreamingStarted, BeginReconnectSession, EndReconnectSession and the reconnect acknowledgement, and that both IsSsigCompleted and IsStreaming report true. It should also cover the disconnect-reason and reconnectable matrix.